The string-table coverage test no longer fits how the per-feature string classes expose their text. Today it takes each class's table object and treats a key as missing when looking it up in "en" returns the key itself. That ties the test to a lookup API and a fallback-to-key behaviour that may not hold for every table. We want the test to check the underlying resources directly. Every key listed in a class's AllKeys should have a non-blank invariant-culture entry, for all ten feature string classes, so that untranslated keys are caught at build time.

The theory EveryKeyOfABuiltTableHasAText currently takes a GarvoraStringTable and each class's AllKeys, and it flags a key when table.Get(k, "en") returns k unchanged. That makes the check depend on two things: the static Table member on each string class, and Get's convention of echoing the key back when the text is absent. A blank or whitespace entry gets through, because it is not equal to the key. The check also says nothing about the resource the class actually reads. I want to check the source of truth instead.

My plan is to pass the class Type and build a ResourceManager from table.FullName and table.Assembly, since each table reads the resource named after its own class. A key then counts as missing when GetString with CultureInfo.InvariantCulture returns null or whitespace. That covers both an absent entry and an empty one, and it uses the neutral resource rather than an "en" lookup. The alternative is to keep going through GarvoraStringTable.Get, but that keeps the key-echo heuristic and the reliance on a Table member. Whether those members stay around is something I still need to check in the string classes themselves.

The data source changes to TheoryData<Type, string[]>, with typeof entries for the same ten classes. I need System.Globalization and System.Resources imports. One risk is that the resource base name might not exactly match the class's full name, for example if there is a namespace or folder mismatch in the resx. In that case GetString throws MissingManifestResourceException instead of returning null. That still fails the test loudly, which is acceptable. The test should pin down that every listed key resolves to real, non-blank text.